When a scope sync runs, looking up the scope's display name fetches the tenant's SolMan system configuration a second time, even though the sync has just loaded it. That means an extra system-data lookup on every sync and a chance of resolving the name against different settings than the ones the sync uses. The name lookup should reuse the configuration the sync already loaded. The public scope listing should behave the same as before.

Right now the public GetSolManScopes(tenantId) calls GetSystemData(tenantId, false), passes the result to _solManServiceWrapper.GetSolManScopes along with _configStore, and turns the results into a ScopeId-to-ScopeName dictionary. It falls back to an empty dictionary when scopes or Results is null. The sync routine calls GetSystemData(tenantId) into systemData first. A moment later it calls GetSolManScopes(tenantId) to find the scope name, which builds system data again with the second argument set to false. So every sync does that work twice. The name lookup also may not see the same object the sync uses, for example if languages or other fields get filled onto systemData. I'd need to check what the boolean flag controls before assuming the two are equivalent.

The simplest fix is a private overload that takes an ExternalSystemDataSolMan and holds the wrapper call and dictionary mapping. The public tenantId version delegates to it with GetSystemData(tenantId, false), and the sync passes its existing systemData. That keeps one copy of the mapping logic instead of duplicating the ToDictionary in the sync method. The null-to-empty fallback has to carry over so TryGetValue stays safe. ToDictionary will still throw on duplicate ScopeIds exactly as before. A test should assert that the sync calls GetSystemData once, and that the wrapper gets the same systemData instance the sync uses.